The service already sends which collaboration app the user runs in its user-data notification, but the add-in ignores that field, so nothing downstream can tell which app is in use. We want the app carried through to the stored user data. We also want the add-in to be able to tell the service that its event folder settings changed, so the service starts syncing afresh.

Right now the user-data handler copies Extension, Language, License and whether SupportedFeatures contains "httprequest" into the model, but the notification's msgdata class has no property for "app". Newtonsoft therefore drops that value, and the model never sees it. The fix is to add an App string, mapped to "app", on the notification's Data class and pass it along in the same object initializer as the other fields. The CollaborationUser model also needs an App property, set when the user data is stored and copied out again in the getter. Otherwise the value stops at the service layer. A missing "app" simply deserializes to null, which I leave as is rather than inventing a default.

For the reset, I follow the existing event-message pattern: a subclass of EventMessage whose constructor creates MsgData and sets its Type to "reset_sync", serialized as "msgdata". Whatever watches the event folder settings still needs to send it, and that needs a look. Tests should check that "app" round-trips into GetUserData, and that the reset event serializes with msgdata.type equal to "reset_sync".